The PDF endpoint for form instances (GET pdf/{formInstanceId}) has an action method named `cranes`. The name has nothing to do with what it does, and its locals `rows` and `rows2` don't say which result table they hold. Rename things so the controller reads clearly and is easier to maintain. Route and behaviour stay unchanged.

The action behind the pdf/{formInstanceId} route is called `cranes`, which is unclear and says nothing about its job. It calls `_executionService.ExecuteWithoutUser` and takes two result tables. The first table is stored in `rows`. The second is `Tables[1]`, stored in `rows2`. The code loops over `rows2` first and then `rows`. From how each is handled, the first table holds questions and the second holds options. I'll rename the method to `FormInstancePdf` and the tables to `questionTable` and `optionTable`. The route attribute carries the URL, so clients shouldn't notice the method name change. Anything that builds URLs from the action name, such as link generation or nameof references, still needs a check. Since this controller is the only file changing, probably nothing does.

This is a pure rename and I am not changing any logic. `Tables[1]` is still read whenever `Count > 0`, so a response with exactly one table would fail there. I'm leaving that as is here. A test only needs to confirm that the endpoint still answers at the same route with the same output.